A numeric CLI option read through GetUInt32 treats a plain value like "10" as hex and gets 16, while GetInt reads it as decimal. Users expect both to agree: hex only with a 0x prefix, decimal otherwise. The build also carries a BiosLoadResult record that nothing builds.

Today GetUInt32 strips an optional 0x prefix and then always parses with NumberStyles.HexNumber. A comment even warns that "10" yields 16. That surprises anyone who learned the GetInt convention, and it silently misreads decimal input. I want the same rule GetInt uses: with a 0x prefix (case-insensitive) parse the rest as hex, otherwise parse as plain decimal with the invariant culture. I keep the null-to-fallback path unchanged. Decimal values that contain hex letters now throw where they used to parse, which is the right result. Tests should pin "10" to 10, "0x10" and "0X10" to 16, and a null value to the fallback. Any caller that relied on the old hex-only reading still needs a look.

Separately, this file declares a BiosLoadResult that repeats the one in Program.16.cs, which is the record that is built. That one has nullable members and is the live shape. Rather than delete the copy here, I fence it behind CLI_FOREIGN_RECORDS, matching how the JSON records file handles records in shapes no CLI code builds or reads.